The CRM desktop connector no longer fits the shared common library. `RenveRix.common.Consts` is now probably a class rather than a namespace, so the plain `using` import of it stops resolving. The connector type the CRM entry points pass, `ConnectorType.DEFAULT`, is probably gone as well. The ECM and SharePoint connectors are being moved onto the same constants. The CRM side has to build again, and every CRM entry point (including Synchronize and Customize) should set up its context as a CRM connector. That keeps connector types across the desktop integrations meaningful and consistent.

Right now this CRM class imports `RenveRix.common.Consts` as a namespace. Each public entry point does the same sequence: it warns if the XML was edited by hand, calls `UpdateContext(projectId, crmXmlPath, Consts.ConnectorType.DEFAULT)`, and then stores the main window handle if the context exists. The Synchronize and Customize paths log a debug line first. All six call sites hard-code `DEFAULT`. The class that owns the context, in the same namespace, passes `DEFAULT` into `DxContext.Init` when it creates or recreates the context.

The sibling connectors are switching to `ConnectorType.ECM` and `ReturnCode.ErrorNoConnection`. From that I infer that `Consts` has become a type holding nested enums and that the connector types were consolidated. Under that layout `DEFAULT` no longer says anything, and the CRM connector should name itself explicitly as `ConnectorType.CRM`.

For the import, I am changing it to `using static RenveRix.common.Consts` so that unqualified nested types still resolve. That alone does not make the existing `Consts.` prefix resolve here, because this file does not import `RenveRix.common`. I have two options: add that namespace import, or add an alias `Consts = RenveRix.common.Consts`. I prefer the alias. It keeps every call site reading `Consts.ConnectorType.CRM`, it pulls in nothing else from `RenveRix.common`, and the other CRM file and the cloud ECM file can use the same pair of usings.

The context-owning class has to change in the same way, with `CRM` passed to `Init` on both the fresh-creation path and the rebuild path. Otherwise the two files would disagree about the connector type. I still need to check whether `UpdateContext`, `Init`, or anything downstream branches on the connector type. If `DEFAULT` and `CRM` differed in value or handling, this is a behaviour change and not only a rename. A test should confirm that each CRM entry point ends up with a context initialised as `ConnectorType.CRM`. It should also confirm that the window handle is still stored only when the context exists, and that changing the project id or XML path still rebuilds the context with the CRM type.